The static Show overloads in PopUpControl hold their wrapped callbacks in locals named threParam and foureParam. These names are unclear and misspelled, and they say nothing about which button each handler belongs to. Readers have to trace the arguments to tell cancel from ok. The locals should be renamed after their role, with no change in behaviour.

Both static Show overloads follow the same pattern. Each takes a System.Action, wraps it in a PopUpEvent only when the action is non-null, and passes the result to Instance.ShowPopUp. The locals for those wrappers are named threParam and foureParam. The names seem to come from the position of the argument, not its purpose, and it is unclear beyond that. In the two-button overload, that makes it easy to mix up which wrapper is for cancel and which is for ok, which matters because they sit next to each other in the ShowPopUp call.

I'll rename them cancelHandler and okHandler in both overloads. Those names match the cancel and ok parameters they wrap. A bigger refactor, such as a helper that wraps a nullable action, would cut the duplication, but it goes beyond a naming cleanup. The locals are method-scoped, so nothing outside these methods is affected. The null checks, the argument order passed to ShowPopUp and the behaviour all stay the same. Any tests that show popups with null and non-null callbacks should still pass unchanged.